The intro video only plays for languages that have a localized version, such as Simplified Chinese or Portuguese. A player with any other native language sees nothing, even when the config sheet names a default intro video. Those players should get that configured intro instead.

Today ShellExec returns early unless env.playIntro is set. It then reads sheet.config.intro_video.value into videoPath. The China flag forces the Simplified Chinese video, the language branches pick localized paths such as intro/pt/Lisa_intro.mp4, and the final else returns. So the configured value is never used. Languages without a localized video, like English, get no intro at all.

The least-change fix is to make the fallback conditional. The final branch only returns when videoPath is null or empty, and otherwise the configured path is kept. That way it still returns before any logging when there is nothing to play. The localized branches keep replacing the configured path, so their precedence is unchanged. The summary doc and the comment on videoPath need updating to match. The test should keep covering Spanish playing its intro. It should then reset prefs.introWatched, switch to English, set sheet.config.intro_video.value, and assert that the intro plays. The test name should drop its Spanish-only wording.